Audit entries for user log in and log out carry a stale timestamp. Each entry's date is fixed when it is first created, so every later audit of the same kind repeats that first time. Audits should record the local time at which each one is actually written.

The audit entry class sets its DateTime property once in the constructor from System.DateTime.Now.ToSortableString(). The entries are static fields, so the value is the moment the field was first initialised and is never refreshed. Every later "User Eva Logged In" audit then reports that first time. I plan to turn DateTime into a computed property so each read returns the current local time. The constructor drops its DateTime assignment, and there is no need for a factory that builds a fresh entry per audit. While in the extensions, I also want the dd-MM-yyyy formatter to use CultureInfo.InvariantCulture, so the output does not depend on the machine's culture.

To test it, the user change test sleeps one second so any earlier audit falls in a different second. It then takes DateTime.Now truncated to whole seconds, through the "s" format, because the sortable string drops fractions. After logging users in and out, it asserts the last audit's "D" is at or after that instant. A stale timestamp from an earlier test would fail this check.